The Slim Keypad settings screen in WiCommPro does not build. Its calls to Validator.SetColor and Collector.Populate pass named arguments (fWarning, fSort) that do not match the parameter names those helpers declare. The screen should compile again and keep its current behaviour: controls with no backing item are still coloured as invalid, and the UO, door-sound and operation-mode combo boxes are still filled from their lists.

In C# a named argument binds by parameter name, so a name that does not exist in the signature is a compile error, not a silent fallback. Here the control-setup code calls Validator.SetColor(control, fWarning: false) when the item is null, and again in the else branch before hooking OnControlValidating. The populate block calls Collector.Populate(..., fSort: true) for comboBoxUO1–3, comboBoxDoorSound and comboBoxOperationMode. The helpers' parameters are probably named valid and bChangeSelectedIndex, so these calls no longer match. I keep the argument values and change only the names. That is smaller than renaming the helpers' parameters back, which would ripple into every other caller.

The names also change what the reader thinks the code does. "fWarning: false" reads as "not a warning", but the parameter is really about validity, so false means the control is marked invalid. That fits the null-item branch, and I should still check that the else branch is meant to mark invalid too. Likewise "fSort" implied sorting, but the flag is about changing the selected index after filling. I need to check whether the populated lists still come out in the order the UI expects, probably the index order built in the loop. A test or manual check should confirm three things: the file compiles, a missing item colours its control as invalid, and each combo box is filled with an item selected.